When one input file holds two order messages for the same recipient, both messages belong in a single interchange. Today the second message probably comes out without its own summary section. Each message needs its own UNS+S and correct segment count so receivers accept it.

The converter keeps a set of per-message switches (sw51, sw52, sw73 and others) and clears them when a new "Bestellung" header starts a message. sw145 is not cleared there. It probably records that the summary part of the current message has already been written. Because it stays set, the second message in the same interchange probably skips its UNS+S. The fix I see is to reset sw145 next to the other switches at the start of a message, rather than rework how the summary is emitted. This keeps the existing pattern.

I need to check where else sw145 is read before I rely on that. A recipient change closes the interchange along a different path. The existing test for that case should keep passing. The new test converts two orders to one recipient and expects exactly one output file. The UNT segments should read UNT+10+1 and UNT+8+2, there should be two UNS+S segments, and the file should end with UNZ+2+1.